EWorkStation carries many alias names, such as Mash, Boiler, Fermentation, Conveyor, None and Crystallizer, that share values with the canonical stations. Call sites use them inconsistently, so the same station has several spellings. The enum should have exactly one name per station, and callers should use it.

Right now EWorkStation declares seven real values, from Idle through Tv, plus a pile of aliases pinned to them. Idle also answers to None, Station01 and Conveyor. Mashing also answers to Mash and FocusTank, and Tv has four more names. Since the aliases compile to the same integers, a switch in EquipmentListItem on Crystallizer or FocusTank and a check in CharacterAnimationController against Mash or Boiler do the same thing as the canonical names. Readers can't tell that, though. ToString on an aliased value also gives an unclear name, and adding a real station later is fragile. I'm keeping the seven canonical members in the same order, so their implicit values 0–6 stay put and the serialized ProtoContract data still reads back the same.

Dropping the aliases breaks every caller that uses them. BrewingManager, CharacterAnimationController, EquipmentListItem and probably other files need to move to Idle, Mashing, Boiling, Fermenting and the rest. I'm doing the same cleanup on EBatchState's alias block at the same time, for example ReadyToSell becomes PromptForAction and WaitingToReady becomes WaitingToBegin. The project building cleanly is the main check. A test should pin the integer values of EWorkStation members so the serialized data stays stable.